The day-boundary, leap-month and wang-shuai option tables, along with the shell's preset list, use enum member names that disagree with each other. The 23:00 day switch alone goes by two names. These references need to settle on one consistent vocabulary so the settings UI builds and each label maps to the right rule.

Right now `RuleSetAxisLabels` pairs each Japanese label with `DayBoundary.CalendarMidnight` and `DayBoundary.From23h`, `LeapMonthMode.SameNumber`, and `WangShuaiMonthMode.Setsugetsu`. The preset list in `ShellViewModel` calls the same 23:00 switch `DayBoundary.ZiFrom23` and the Risshun year switch `YearBoundary.GregorianFebruary4`. One enum member cannot carry both `From23h` and `ZiFrom23`, so at least one call site is stale. The enums have probably been renamed to descriptive names: `Midnight`, `LateZiNextDay`, `SameAsMonth`, `SolarTerm` and `Risshun`. I could add alias members so the old names keep compiling. That would leave two spellings for every value and let the drift creep back, so I'll update the call sites to the canonical names instead.

Every label must keep pointing at the same meaning. The "標準" entries map to midnight, same-as-month and solar-term, and the 23時 entries map to the late-zi next-day value. I still need to grep the other files, such as serialization, profile presets and tests, for leftover old names, because persisted settings may store the names as strings. A test should check that each axis table's values are distinct, cover its enum, and that the first entry agrees with `BaikaProfilePresets.Standard`.